The add/edit dialogs disagree on which property type means a custom (file-level) property. This one checks `Global`, while the other dialogs check `All`, `FileProperty`, `Property` or `Component`. As a result, a custom-property entry can show the configuration tab, the wrong description text, or the wrong validation. Every dialog should treat custom properties the same way.

Today this dialog keys two behaviours on `PropertyControl.PropertyType_e.Global`. The first is in the constructor: it sets `DescriptionLabel` to the "strFormText_AllPropertiesNoCfg" text and removes `tabPage_Cfgs`. The second is in validation. An entry with an empty property name counts as a pure exclude-list entry when, for the `Global` or `AllConfigs` types, the cut-list name is also empty. For `Config` and `CutList`, both the cut-list name and the config name must be empty. So if the caller passes the custom type, neither branch matches: the config tab stays, and the empty-name check follows the wrong rule. The sibling dialogs use different members for the same idea, so they drift in the same way.

I'm switching both checks to `PropertyType_e.Custom` and doing the same in the other dialogs and in the `AddCopyEntry` default. I'm not adding `Global` alongside it. Keeping several aliases is exactly what caused the drift. Any remaining uses of the old members elsewhere still need a look. A test should open this dialog with `Custom` and check two things. First, the config tab is gone and the description text is set. Second, an entry with an empty property name, an empty cut-list name and an empty exclude list is rejected, while the same entry with an exclude list filled is accepted.